When nobody qualifies for the male or female beauty ranking, applying the ranking luck bonuses fails partway. The code reads the top entry of an empty ranked list, throws, and skips the remaining female and player steps. The result is that player luck is never granted. An empty ranking should be a normal state. The bonus pass should run to the end, give no top-rank luck to anyone when a list is empty, and still clear and set the player's luck through the sex-specific branch.

Right now the luck pass adds the base male luck (115010007) to every ranked male. It then takes `GetMaleRankedUnits()[0]` as the top male, gives it 115010008 and removes 115010007 from it. The female part does the same with 115010005 and 115010006. Neither read checks the count. If every unit's beauty is too low to qualify, the list is empty after the rebuild and the indexer throws. Because the male block comes first, one empty male ranking stops the female loop and every player step below it. That is the worst outcome, since the player's luck depends only on the later branch.

The fix is to wrap each top-unit add/remove pair in a check that the ranked list has at least one entry. The order stays as it is: the add of the top-rank id and the removal of the base id still run after the loops. The player's removal of both ids stays unconditional. I'm not catching the exception or returning early, because either would still skip the player's luck, and that is exactly what needs to keep working. The comments that say the empty case throws need rewording.

The same unchecked index-0 reads are probably present elsewhere in the ranking code: IsPlayerTopMaleRank, IsPlayerTopFemale, the per-band top checks, and the featured-unit fallbacks that index the third or fourth unit. Those need matching guards so an empty ranking doesn't throw somewhere else. A test should set every unit's beauty to 0, refresh both rankings, and call ApplyLuckBonuses. It should check that nothing throws and the player gets no rank luck, and that the function calls in the player's sex branch still happen for both a female and a male player.